The rights check that grants view-and-change to producer and farm users in Producer and Provider solutions tests bits from the third user lookup's own role kind. It should use the project's shared role-kind flags, so these overrides keep working under one role model.

Today both overrides mask this.Params.UserRoleKind against members of Third.UserRoleKind: Producer in the company branch and Farm in the Provider branch. When the bit is set, they return RightType.ViewAndChange. That ties the rights logic to the third lookup's enum. The shared flag enum in Lanlavik.PV.Common.Right has no producer kind, so the check cannot move there as things stand. I am adding a Producer member to the shared enum at 32768, the next free bit above AllRoleKinds (16384). Then I am switching both tests to UserRoleKinds.Producer and UserRoleKinds.Farm. I still need to confirm that Farm already exists in the shared enum with the meaning the Provider branch expects.

The mask-and-compare form stays as it is. UserRoleKind is a flag set, so other bits may be present, and only the tested bit decides the result. The type of Params.UserRoleKind, and wherever it is filled from the third lookup, probably has to change too, so the Producer bit is actually set. Tests should check that a role holding Producer plus other bits gets ViewAndChange in the company branch. They should do the same for Farm in the Provider branch, and confirm that a role without the bit falls through to the normal rules.